Saved ship designs in a player's galaxy settings now hold modular ship templates, but the code that builds the per-design build buttons still reads each design as the old ship-design type. It needs to match so design buttons keep appearing for the right base ship.

The button loop walks `BuildingPlayer.GalaxySettings.ShipDesigns` while `i2` is below the count and `Col` is below the width of `Game.Instance.ButtonRows[Row]`. For each entry it reads `.Design` into a `ShipDesign` local. It then compares `ParentShipType` with `UnitData.Immutable.Type`, and on a match it sets `TemplateIndex` and takes `Button` from the row. The galaxy settings class now keeps a never-null `List<PlayerShipDesign>`. That entry's `Design` is probably a `ModularShipTemplate` now, so the old local type no longer matches.

The loop only reads `ParentShipType`, so I just retype the local to `ModularShipTemplate`. I don't convert back to the old type or switch to `var`, which would hide the type. I still need to check that `ModularShipTemplate` exposes `ParentShipType` with the same meaning. Other readers of `ShipDesigns[...].Design` probably need the same fix. A test should cover three cases: a player with no designs gets no design buttons, a design whose parent type matches gets a button, and the loop stops once the row is full.